The MSO tests decide that a new waveform has been shown when the channel's sample array stops being the same object as before. That can pass on a waveform that is only partly written, or one whose attributes are still changing. The helper should wait until a whole acquisition has been delivered, so the tests check the samples a user would actually see.

Right now Acquire keeps the old channel.Data.Samples.CurrentValue, runs the trigger through UpdateHardwareWithAction, and spins until CurrentValue is a different reference, for up to 5000 ms. That only shows that the value was assigned at some point. It does not show that the rest of the acquisition's attributes have been updated. It also depends on reference inequality, so it could miss a case where the same buffer is reused. The instrument already reports completed attribute batches through an IInstrumentAttributeObserver. My understanding is that OnChangeAttributes fires once, when a batch ends, not on every individual change, though I should check that against the instrument code. That callback is the real "shown" moment, so I make the test class the observer.

I keep an AutoResetEvent. OnChangeAttributes sets it only when the reported collection contains channel.Data.Samples. Acquire resets it before starting the run, so a leftover signal from an earlier batch cannot count. It then waits on it with the same 5000 ms limit. The observer is assigned at the end of the constructor, after OnDeviceStart and after channel is set. That way the callback never sees a null channel, and setup batches never signal. For continuous runs, a later batch may set the event again after Acquire returns. The Reset at the start of the next call covers that. Tests should still show that each Acquire returns freshly delivered samples for both single and run modes.